When an asset bundle download times out and is retried, the first request's callback can arrive late, while the retry is still running. At the moment that stale callback resets or finishes the current download. Late callbacks from cleared records, or from packs that are no longer the active download, should leave the retry and its bundle untouched.

In the completion callback, the current code stores the bundle for the ring record. It then compares m_ReadAssetNowCancelNo with m_ReadAssetDataNo[buf_no] and falls through to the idle or finished transitions of m_DownloadStep. It never checks whether this callback belongs to the download that is current now. After a timeout the failure is counted and the request is issued again in the next ring record. The old record's late callback can then either match a cancel number or fall into the "finished" branch and end the live retry early. A record whose data number has been cleared to a negative value hits the same branches.

I'll add a first guard that does nothing when m_ReadAssetDataNo[buf_no] is negative or differs from m_ReadAssetNowDataNo. The existing cancel and finish handling then only runs for the current download. I'm placing it before the cancel check so a stale record can never reset the state.

The test should time out twice so the retry sits in ring record 2. It should then deliver the first request's late callback and assert that ComAssetBundleChkRequest still reports the retry as in progress.